Other parts of the UI call this dialog by names it does not have: GetMapType, IsButtonAFKVisible, JoyButtonA, InformNewMail, RefreshOnlineAwardTime and similar. As a result those callers cannot build against it. The dialog should answer to every name the callers use, routed to the layout state and behaviour actions it already has. Its existing public members must keep working unchanged.

Today the class exposes thin forwarders such as ShowButtonG, HideButtonG and ShowButtonH that call into GetBehaviour. It also holds layout state in m_nStickRadius, m_bForceRound and m_bPickTarget. The callers use different names for the same things, so each of their names has to land on one existing member. I could rename the members or rewrite every call site, but that touches many files and breaks anything already using the current names. I prefer adding one-line forwarders. GetMapType returns m_nStickRadius, and the two AFK visibility queries return m_bForceRound and m_bPickTarget. The Joy* methods, the Expedition methods, InformGuildBattleWeekend, RefreshAwardNum and DlgJoystickcomState each call a single Show or Hide action. InformNewMail calls GetBehaviour.Refresh(), and RefreshOnlineAwardTime passes its TimeSpan to SetFadeTime.

The pairings don't read as obvious, so I still need to check each one against what its caller expects. RefreshOnlineAwardTime needs TimeSpan in scope, which probably means checking for a System using. Refresh is also being reworked in the dialogs, where RefreshUI becomes Refresh and the override becomes OnRefresh. I need to confirm that the behaviour's Refresh is still the public entry point InformNewMail should hit. A test should pin that each alias invokes exactly one behaviour method and that the getters return the current field values.